This fixture code no longer compiles against the current shared APIs. `DormantAssemblyData.TearDownAssembly` now takes an extra argument, and the `SailClothResult` value for a successful cloth add has been renamed. The build needs to work again without changing how breaking an assembly or adding sail cloth behaves.

Breaking the anchor calls `DormantAssemblyData.TearDownAssembly(world, anchor)` for creative and survival alike. The sail interaction consumes one item only when `TryAddCloth` returns `SailClothResult.Added`. Both lines now fail to build: the teardown method takes a third parameter, and the success value is now `Grew`. In the teardown I pass `null` for the new argument, because this call site has nothing more specific to hand over. I still need to check what `TearDownAssembly` does with `null`. It must still remove every cell, and it must still give no drop or cloth return on a creative break.

The enum change is a straight rename to `Grew`. `AlreadyAtMax` and the shears path stay as they are. The nearby comments still say `Added`, so I should bring them in line. Elsewhere, the `DormantAssemblyData` reference in `OarStrokeAnimator` is being fully qualified, probably to resolve a namespace clash. Tests should pin down two things: one held cloth item is consumed per accepted click, and teardown with `null` still clears the whole assembly.